The Android project does not build right now, and even once it does, the unassigned dispatch list would not get its custom drawing. The renderer that paints date/time slots and dispatch blocks for the unassigned list relies on the shared display density value in arithmetic that is assigned to float variables, and that no longer compiles. Nothing ties the renderer to the shared control either. I want the Android head to compile again and the unassigned dispatch list to use its custom renderer, with blocks, icons, text and the selection outline sized exactly as before.

The renderer's drawing routine computes every size in device pixels by multiplying a value from the style sheet by `StylesSheet.DENSITY`. It sizes the block width and height, the date/time slot width, the spacer between blocks, the colour strip, the icon size and margins, the paint text sizes and the 2-unit outline stroke this way. Each result goes into a `float` local or a float property such as `Paint.TextSize` or `StrokeWidth`. These lines now fail to compile. The likely reason is that `DENSITY` is a double in the shared code, which makes every product a double, and C# will not narrow a double to float implicitly. I should confirm the declared type, but the errors point that way.

I could change `DENSITY` to a float where it is declared. That would fix this file in one place, but the value is shared, and other code probably depends on it being a double. Changing its type could break those callers or quietly change their precision. I'll keep the shared definition as it is and cast `DENSITY` to float at each use in this renderer. That matches the float Android graphics APIs that `RectF` and `Paint` expect. Density values are small, so losing precision from double to float has no visible effect on pixel coordinates. I'll cast the operand rather than the whole expression, so the rest of each calculation stays float arithmetic, the same as before.

The same routine mixes `StyleSheet` and `StylesSheet` for its constants, such as `StyleSheet.UNASSIGNED_HEIGHT` next to `StylesSheet.UNASSIGNED_WIDTH`. I can't tell why both names exist. I'll leave those references alone and touch only the `DENSITY` operand. If one of them also fails to resolve, that is a separate problem and should not be folded into this fix.

The renderer also isn't registered. For Xamarin.Forms to use `UnassignedDispatchListViewRenderer` for `UnassignedDispatchListView`, the assembly needs an `ExportRenderer` attribute. Without it, Forms falls back to a default renderer and none of this drawing runs. I'll put the attribute at assembly level above the namespace and use fully qualified type names, so it doesn't depend on the file's using directives. The other Android renderers and dependency services are in the same state: the decimal entry, selectable label and signature display renderers, and the image, file, document and card-reader services. Each needs its own `ExportRenderer` or `Dependency` attribute. Some of those files have stray usings that break the build, such as a Tizen configuration import and a resources alias. The card-reader classes probably also need members that their shared interfaces now require. None of that belongs in this file, but the build won't be clean until all of it is done.

Because the casts don't change any formula, the layout should stay the same. Blocks are still vertically centred, each block still starts one spacer after the previous block's end, and the icon offset and the `maxTextWidth` calculation keep their structure. The one case I want to check is `2 * (float)StylesSheet.DENSITY` for the selected outline. It is now float arithmetic throughout, and the selected dispatch should still get a 2-unit highlight scaled by density.

For verification, the Android project must first compile. On a device, the unassigned list should then show date/time slots and dispatch blocks drawn by this renderer. The parts to check are the colour strip, the icon placed inside the block, text clipped to the available width, and the highlight outline after tapping a block. Tapping should also still resolve to the correct `EntryID` and `ItemID` through `ClickableRectangles`. That confirms the renderer is actually registered, rather than the screen merely compiling and showing the default view.